Opening a wave reader a second time, without closing it first, frees the earlier format block but leaves the earlier file handle open. Callers that reuse one reader object for several sounds leak a file handle on every reopen. Reopening should release everything from the earlier open and still read the new file correctly.

Right now OpenWaveSoundRead frees the format block at offset 0 if it is non-zero. It never touches the HMMIO handle at offset 4, so the handle from the previous open stays open. I want OpenWaveSoundRead to call CloseWaveSoundRead first. CloseWaveSoundRead passes the handle to mmioClose unconditionally. That is only sound if offset 4 is reliably zero when no file is open. ConstructWaveSoundRead clears offset 0 but leaves offset 4 as it was, so I also have to zero it there. CloseWaveSoundRead should reset the handle to zero after closing, so that a close followed by an open, or a second close, does not pass a stale handle to mmioClose. I still need to check how mmioClose behaves with a null handle on a freshly constructed object. I would rather reuse the existing close path than add a second copy of the handle cleanup inside open.

The test opens a file and counts the entries in /proc/self/fd. It reopens the same object on the same path and expects a return of 0. It then expects the same descriptor count and checks that the data bytes still read back correctly. The failure-path tests should release their reader through DestroyWaveSoundRead rather than a bare delete, so their cleanup goes through the reader's own teardown.